Several of the ecommerce backend and designer user controls each declare their own private TestDeviceFilter shim, which hides the framework member, only to ask the browser whether it matches a filter. These identical copies should go. The "sys" device-filter checks should call the browser capability check directly, so every template behaves the same with no per-class override.

In this price-ranges selector, and in the other controls built the same way, a private `new bool TestDeviceFilter(string)` hides the base member. Its comment says Mono's TemplateControl lacks the method, and it just returns `Context.Request.Browser.IsBrowser(filterName)`. The only caller is the "sys" check that decides whether the list gets `attach="dataview"`. Without that attribute the client dataview never binds and the item template stays inert. Since the shim only forwards to `IsBrowser`, keeping it means a hidden base member and a copy in every control.

I drop the shim and call `this.Context.Request.Browser.IsBrowser("sys")` at the call site. I don't switch to the base TestDeviceFilter, because the comment says Mono doesn't have it. Behaviour stays the same: the attribute is set under the same condition. The ratings selector, currency rates view, filter-products designer and the two other controls need the same edit. A test should check that when the browser reports "sys", the rendered list carries `attach="dataview"`, and when it doesn't, the attribute is left out.